The per-pupil layout of this report does not come out reliably. Each pupil should get their own page and header, but the grouping hangs on a page-type value that differs from report to report. Per-pupil grouping should behave consistently across all these report classes.

Right now this report turns on JIDO_CD grouping, with a page break before each group, only when PageType equals PAGE_INPUT_TYPE.GAKKI. The sibling reports check GAKKI, GAKKI_TEMPLATE, TOKUBETU_KATUDO or TEACHER for the same per-pupil behaviour. The caller probably sets one value meaning "one pupil per page", so most reports miss it. I'll make every report test PAGE_INPUT_TYPE.JIDO, and in the class-wide branches use ITIRAN in place of NONE. I'd rather do that than keep report-specific values, because the behaviour is the same everywhere. The comment "Per-term mode" then reads oddly, and I may reword it.

Each report also builds ReportBaseLogic with its own BLCLSID constant, here ID_CLS_TIK_SOGO_ICHIRAN. I'll switch them all to BLCLSID.ReportBaseLogic so the shared helper such as GetCellWidthAndHeight gets one identifier. That enum member needs to exist, and the callers that set PageType still need checking. A test should assert that with PageType JIDO each pupil starts a new page, and that other page types produce no grouping.